The grid manager descriptor code carries using directives for namespaces it no longer uses, and at least one call passes an argument by a name that no longer fits the callee. I want it cleaned up so the files stay tidy and compile against the current API.

This descriptor file imports Welnevan.Util, Welnevan.GridManager.Helpers and VisualDrawing.GeometryTransformations, but nothing in it seems to need them any more. Other leftovers show up across the dimension and descriptor files. In the setter that toggles visibility of the joining segments, the loop calls lsg.SetGridObjectVisibility(value, GMViewTypes.All, performViewCounting: true). That named argument only compiles if the third parameter is still called performViewCounting, and it probably is not. Passing true by position keeps the meaning and does not depend on the parameter name.

I am not changing behaviour: each segment's IsVisible is still set, and _joiningSegmentsVisible is still updated. Before I delete each directive I still need to check that no extension method or type from that namespace is reached implicitly, such as the geometry transformation helpers. The build is the real check. Beyond that, a test only needs to confirm that toggling the property still hides or shows every joining segment in all view types.